The texture array node creates a fresh GPU texture array each time it evaluates, but it never releases the previous one, and it does not release the last one when the node is disposed. GPU memory therefore keeps growing while the patch runs. The copy loop can also request mip levels that the destination array does not have. The node should release the arrays it no longer uses and copy only mips that exist on both sides.

Each update currently sets Out to null and then builds a new array texture from the inputs. The old Out is simply dropped, and the node's Dispose only cleans up GraphicsDevice and GraphicsContext, so every earlier array stays allocated on the GPU. The fix I want is to keep a reference to the array the node produced last time. At the start of each update I dispose that array and clear the reference, and after the loop I store the new Out in it. The node's Dispose also has to release it. I own this texture because the node created it, so disposing it is correct. The input textures belong to the caller and must never be disposed here. One edge case: when In is empty or nothing matches, Out stays null, so the stored reference has to tolerate null. Downstream consumers holding the previous Out will see it disposed on the next evaluation. That is probably acceptable for a per-frame node, but it is worth checking.

Separately, the mip loop runs up to descCurr.MipLevels, the source's count. If the source has more mips than the destination array, the copy addresses subresources that do not exist. I'll bound the loop by the smaller of the source's and the destination's mip counts. A test should show that repeated updates keep exactly one live array, that disposing the node leaves none, and that inputs with mismatched mip counts copy without errors.